The selected-plane readout is wired to the wrong screen. It sits under the general Screen object from the plane-select build, but the label that should name the chosen plane lives on the Loading panel. The loading screen should show which plane the player picked before the level starts.

Right now the plane-select build looks up a UILabel called "SelectedPlane" under Screen and attaches DisplaySelectedPlane to it, right after Planes.PlaneSelectRightInfo is set. The label that matters is the one on the loading panel, which shows while the level loads after a plane is chosen. So the component belongs on that panel's child. The loading panel is built later, with Panel(MenuScreenManager.ScreenNames.Loading) and its "LoadingLabel".

I'll move the lookup there and call Child<UILabel>(Loading, "SelectedPlane") next to the loading label. I'm dropping the old hookup rather than keeping both, because two DisplaySelectedPlane instances would be redundant and could pick up the wrong label. I still need to confirm the scene's loading panel actually has a "SelectedPlane" child, since Child will probably fail hard if it doesn't. A test should enter a level through plane select and check that the loading screen names the chosen plane.